Dialog-driving test helpers keep their watch timer running after the dialog they drive has been handled. When that timer expires, it closes every modal window that is open at that moment, so it can shut dialogs that later tests open. Each watch should end when the code it guards ends, and it should only ever close the dialog it was set up for.

Today FormDriver.WhenShown starts a 50 ms Timer and returns nothing. If it has not matched by the time the tick count passes 100, it closes every modal form in Application.OpenForms. Because the caller never gets the timer back, a watcher that is no longer needed stays alive. The next dialog-driving step in the same test, or a later test, can then have its dialog closed from under it. That causes spurious results or flaky failures. I will return the timer as an IDisposable, so callers wrap the ShowDialog or button click in using and the watch stops when that scope exits. I will also limit the fallback to modal forms for which match is true. I will iterate over a copy of OpenForms, because closing forms while enumerating the live collection is risky.

Host.OnDialog in the WindowsForms tests has the same flaw and gets the same treatment: it returns IDisposable and only closes modal forms of its own type name. Every caller has to be converted to using. The trickiest case is a nested watcher inside the log-collect confirm flow, whose dialog appears only after the outer callback finishes. For that one I keep the handle and dispose it after the first LoggedDialog returns. A test should check that an unrelated modal dialog is not closed by an expired or disposed watcher.